The code that builds the e-shop scene overwrites state the shop components set up for themselves. It replaces the web bar's leave-scene event with a brand-new UnityEvent, which drops anything already registered on it. It also swaps in fresh lists for the cart contents and the filter toggles. The built scene should behave like the real one: leaving via the web bar still carries the cart across, and the components keep their own initial state. The shop tests should exercise it through the UI, not private calls.

Right now the builder creates a new UnityEvent, adds a persistent listener for shop's "TransferCartInfo", and writes it into UIManager_WebBar's private Events_onLoadOtherScene by reflection. That replaces whatever event instance the web bar already holds, along with any listeners on it. The same pattern shows up twice more: shop.ItemsInCart_Gen and filter.allToggles are each set to a new List. If the components already initialise these fields, and I'd expect so, since List is otherwise unused here once those go, then the builder is redundantly re-initialising them. The builder ends up with a scene that differs from one the components would set up themselves.

The cleaner fix is to read the existing event from Events_onLoadOtherScene with GetValue, cast it to UnityEvent, and call AddPersistentListener on it. The field stays the same object and existing listeners survive. I could instead copy the old listeners into a new event, but that is more code for the same result. For the lists, I just stop assigning them and rely on the components' own initialisation. I still need to confirm both fields really are initialised, or the cart and filter code would hit a null. Once neither assignment remains, System.Collections.Generic is no longer needed.

On tests, the shop test is moving from a Theory that called Shop.SelectItemType with types 0, 2 and 5 to a single Fact that does Play("click GPU"). It now expects the card count to equal Available(0).Count, where before it capped that at 50. That drives the real button path through the built scene. The test should still check that releaseDate stays on or before the open date, the cheapest-first order, and the 20 percent markup. I should also check that leaving through the web bar still calls TransferCartInfo.